When the Flash image uploader saves a product image, it records a dated folder path spelled "Upload/", while the file manager's own upload uses "upload/". Both uploaders should record the same lowercase dated folder, so stored paths match the folder they share on the same day.

The SwfImgUpload handler builds its folder as Config.FilesPath + "Upload/" + DateTime.Now.ToString("yyyy/MMdd/"), maps that folder, writes the image and its thumbnails, and stores the path in shop_goods_image. The file manager's Default.aspx upload probably writes under a lowercase "upload" folder. So on one day both uploaders land in one physical folder on a case-insensitive disk, but the path recorded for goods images differs in case from the rest. That would break any lookup or URL that compares paths exactly. I'll change the literal to "upload/". I won't lower-case the whole path or normalise it when reading, because that would also touch FilesPath and every caller. Rows already saved as "Upload" stay as they are, and those probably need a separate look.

The test uploads through the file manager first, so the dated folder already exists. It then posts to SwfImgUpload and pins the stored path to exactly "/Files/upload/" plus today's yyyy/MMdd/. It still checks that the 200 and 60 thumbnails exist under that folder.